The player meta now records when the session started, so that total play time can build up across runs on one data folder. The meta command tests that compare serialized server and client player meta byte for byte must keep passing now that this start time is part of the data.

The tests in MetaCommandsATests check agreement by serializing mServer and mClient with FBinWriter.SerializeToBytes and comparing the bytes. The session saved time is a wall-clock value that each side stamps for itself, so the tests already copy the server's SessionSavedDateTime onto the client before comparing. A new SessionStartDateTime field is being added to the player meta. Client and server will probably set it independently at session start, so the comparison would fail on timestamps alone even when the real state matches.

I'll handle it the way the saved time is handled: copy the server's SessionStartDateTime onto mClient before serializing. I'm not leaving the field out of serialization, because it has to persist for accumulated session time to work. There are two places that need this. One is AssertAgree. The other is the init test that compares against server.GetPlayerMeta(). Any other byte-for-byte comparisons of player meta in the project still need a look.